The chart view model is hard to read and easy to break. Each measurement case (TVOC, CO2, PM2.5, CO, PM10, temperature, humidity, ozone) builds its line series in a local named after an old sequence number or a stale label. A comment even has to warn that these names are only labels. Every data point also carries a redundant cast to double. I want each series named after the measurement it plots and the noise removed, with the plotted data, colours and titles unchanged. The goal is that anyone editing one case can trust what they read.

Each case in the switch creates a LineSeries, fills it from the value list with one DataPoint per entry, and adds it to PlotModel. The X coordinate is DateTimeAxis.ToDouble(v.Time) and the Y coordinate is a measurement property. The code is correct, but the local names lie. The TVOC case uses PID1_LineSeries, CO2 uses PID2_LineSeries, and the numbering runs on through humidity at PID7. The ozone case uses Long_Ozone_LineSeries. The only thing tying a series to its data is the property inside the lambda, and the comment in case 0 admits this. Later cases such as HCHO, Methane, SO2 and the NC and PM1_0 series already follow a measurement-plus-suffix pattern, so the file is inconsistent as well.

I will rename each of these locals to the measurement name followed by _LineSeries, matching the cases that already do it. I will also drop the sentence that explains the mismatch. Once the name and the property agree, that warning has no purpose. I will keep the note about Window1's palette replacing the colours, because it is still true and still useful. I considered going further and folding the near-identical cases into one table-driven helper. The repetition suggests that. But that would also touch the axis-building blocks, which differ per case in key, title and position. I would rather keep this as a rename with no risk to behaviour and leave a refactor for later.

Every series currently casts its value with (double) before building the DataPoint. I want to remove those casts. That only compiles if each property is already a double, or a type that converts implicitly to double, such as int or float. A decimal property would fail to build without the cast. So I still need to look at the model's property types before relying on this. Apart from that check, the meaning stays the same: the same property feeds the same series in every case. Series colours and titles do not change. The displayName lookups through DisplayNameAttribute also stay as they are.

The companion window gets the same treatment. The combo box that lists parameters is named cb_time_unit. The upload handler is named fomrat, and the upload button is fr_b. These should become names that say what they are: a parameter selector, an upload handler and an upload button. The code-behind references are simple: ItemsSource and DisplayMemberPath, GetSelectedParameter, and SetBusy. The risk is in markup. XAML x:Name attributes and any Click handler reference to the old method name must be renamed in the same step. If they are not, the build fails, or the event wiring is lost. I need to search the whole project for every remaining use of the old names.

Since this is meant to change nothing visible, the edge cases are about not slipping. Each lambda must still read its own property, so a copy-paste error cannot plot CO2 under the PM2.5 title. The Series.Add call must still happen before the axis block. That block depends on Series.Count being non-zero to pick the titled, keyed axis.

A test should build the plot for each parameter index. For each one it should check three things: the series title equals the property's display name, the point count matches the input list, and each point's Y equals the corresponding property value. A separate check should confirm that the window still loads, and that the upload button still calls the upload path after the renames.